When building the position number section, StaticPosNoSerializer logs a failing append step and then returns a half-built XML section anyway. Callers end up writing incomplete sections with their later children missing. The failure should reach the caller so a truncated section is never saved.

CreatePositionNumberSection builds an XmlElement for a StaticPosNoProvider through a series of append steps wrapped in a try. The catch writes "Exception in StaticPosNoSerializer.CreatePositionNumberSection" plus the message to Trace and does nothing else. Execution then falls through to return positionNumberNode, which holds only whatever was appended before the fault. The doc comment even admits that callers may receive a section missing its later children. That silent truncation is the problem: callers cannot tell it from a valid section, so they save corrupt data.

I'll keep the trace line for diagnostics and rethrow with a bare throw so the original stack trace survives. Wrapping the exception in a new type or returning null would each force every caller to change, and null is easy to miss. I'll update the doc comment to match. Callers probably need a look to confirm they handle or propagate the exception instead of relying on a return value. A test should force an append step to throw and assert that the exception escapes and no element is returned.